The shelveset-handling code in the TFS task namespace has accumulated clutter that makes it harder to read and maintain. Some locals are assigned and never used, such as a fallback comment string and a feedback value. Others only hold a value for one use on the next line. The duplicate check takes a parameter called `info` even though it is the shelveset name. A record read back from the database is called `workitem`, though it is a shelveset record. I want these tidied in both places that share the pattern, with no change in behaviour, so the intent reads clearly.

Right now the constructor copies `tfs.InstanceId` into a local `guid` only to call `ToString()` on it for `pcguid`. The shelveset check-in loop does the same kind of thing, pulling `item.Name` and `item.Owner` into `name` and `owner` just to pass them to the `ShelvesetCheckInParameters` constructor. None of these locals is read again. I can inline all of them without changing what is evaluated or in what order, because each is a simple property read.

Some locals are outright dead. In the mail-sending block, `feedbackInfo = item.Comment` is assigned and, as far as I can tell in that block, never used. The next step is to check `applicantEmail` for null. In the method that builds a shelve record, `comment` is computed as "Unwrite" when `s.Comment` is null, and that value is also never used afterwards. Whatever code reads the comment further down probably reads `s.Comment` directly, but I still need to confirm nothing in the rest of that method reads `comment` before I drop it. The other file that mirrors this logic has the same unused `comment` line, and it should go there too so the two stay consistent.

The naming fixes come next. `IsExist(string info, ...)` compares its first argument against `p.Name`, so `name` is the honest name for it. The other file has a static `IsExist` with the same mistake, and I will rename it there as well. Callers pass arguments by position, I expect, so a parameter rename should not break them. I should still search for any call that uses `info:` as a named argument, since that would stop compiling. The XML doc `<param>` tag has to be renamed along with the parameter, or the documentation warning will flag the mismatch.

In the save path, the value read back by Name, CreateTime and Owner is a `ShelveInfoes` row, not a work item. Calling it `workitem` and then passing it to `SaveWorkItemAndChangeset` makes it look like the wrong kind of object is being passed. Renaming it `record` fits the comment above it, which says the code reads the record back to get its database id.

I am deliberately not restructuring anything else. The `IsExist` in this file runs `ToList()` on the whole table and then repeats the same query twice. That is clumsy, but rewriting it into a single `Count` the way the other file does would change the database traffic. That belongs in a separate change. The same goes for `.First()` on the code reviewer lookup, which throws when there is no match. I am leaving that call as it is here and treating it as a separate issue.

For testing, this change should leave behaviour exactly as it is. A shelveset with matching name, owner and create time should still report as existing, and a mismatch in any one of the three should not. Check-in should still receive the shelveset's own name and owner, with `DeleteShelveset` taken from the flag. A shelveset with a null comment should still produce the same stored record as before. A successful build with no new warnings about unused variables or mismatched param docs is the main signal.